The hull and tank pictograms in the inspection fragments are drawn at scale factors hardcoded inline: 0.5 for hulls and 0.4 for tanks. The same hull value is repeated in more than one fragment. Changing the pictogram size means hunting down every copy, and it is easy to miss one and end up with screens that disagree. Hull and tank scaling should each be set in one shared place so every screen stays consistent.

Right now each fragment builds a HullHorizontalArrangement or TankHorizontalArrangement. It optionally sets pictoColor from the task type's CssClassCode, then assigns scaleFactor a literal before calling SetupHull. In this file the hull path uses 0.5f and the tank path uses 0.4f. Another fragment sets its hullHorizontalArrangement to 0.5f the same way. Nothing ties these copies together, so they can drift apart.

I'll point each assignment at a shared ConstantScaleFactor type with hullScaleFactor and tankScaleFactor. Both the hull sites and the tank site read from it. I could put a default scale inside the arrangement classes instead, but callers already set scaleFactor explicitly. A named constant keeps that visible at the call site and leaves room for a caller that needs a different size.

To keep rendering unchanged, the constants must hold exactly the old values: 0.5f for hull and 0.4f for tank. I should also search for other places that assign scaleFactor on these arrangements with a literal, probably in other fragments, and move them over too. A useful test checks that both constants equal their previous values, and that the hull and tank layouts render at the same size as before on each screen that uses them.